The level-of-care report never lists anyone. It should list every active client whose member version ("MV") is missing or more than 11 months old as of the report date, along with the date of the last one. Loading member versions also has an ordering bug: the CP copy made from an F5588 row can miss the MV text when the F5588 row loads first.

In the report loop, member_version is always null and displayed starts false, so the 11-month check never runs and clients_ stays empty. The existing test even expects that. I want to call MemberVersion.Load after the clients load, look up the client's MV for the report year, and fall back to the previous year so early-year dates still find last year's record. Then I start with displayed true and let the existing AddMonths(11) comparison hide clients whose MV is recent enough. The date goes into dates_, or null when there is none.

The lookup relies on MemberVersion.Load, which builds the CP copy inside the same loop that adds rows. When an F5588 row comes before its MV row, the copy is made before the MV text is there. I'll add every row first and build the copies in a second pass. A test should seed a client with no MV, one with a stale MV whose F5588 row is inserted first, and one with a fresh MV. It should check which clients are listed, the dates (null and 2023-05-15), and that the CP copy has the text "Level 2".